The date formatter's main method is named `a`, which says nothing about what it does. Callers like the capacity warning's `toString` read poorly because of it. The formatter should expose a descriptive name so that code formatting a day for messages is self-explanatory.

Today `toString` in the capacity warning builds its message by calling `DateFormatter.a(day)`, and a comment next to it repeats that name. The name `a` is opaque, and it is unclear why it was chosen. I am renaming the method to `Format`, which reads naturally at every call site. I prefer a rename over adding a wrapper next to `a`, because two entry points for the same behaviour would just invite drift. The output should stay exactly the same: same prefix, same formatted day, same resource and capacity text.

A rename means every caller has to move together. The negative-intersection event's `toString` uses the same pattern, so it changes alongside this one. Other callers across the project probably exist and still need a search. The comment mentioning the method must be updated too. A test should pin the full warning string for a known day, resource and capacity, so that the rename cannot change the message text.